Virtual key handling in UCivGameUI tracks whether a key has been held long enough in two places: a flag array and the elapsed-time array. These can drift apart, and the extra state clutters the class. The "held" state should come from elapsed time alone. Press, hold and release events to SendVirtualKey must behave exactly as they do now.

Today, a fresh press clears mKeyHeld[k], resets mKeyTime[k] to 0 and sends the down event. While the key stays down and mKeyHeld[k] is false, time accumulates. Once it reaches kKeyHoldTime, the flag is set and the held event is sent. On release, the flag is passed to SendVirtualKey. The flag becomes true exactly when mKeyTime[k] crosses kKeyHoldTime, and time stops growing after that. So the flag always equals mKeyTime[k] >= kKeyHoldTime, and mKeyHeld is redundant.

I'll drop mKeyHeld and use the time comparison instead. The accumulate branch then runs only while mKeyTime[k] < kKeyHoldTime. Release reports held as mKeyTime[k] >= kKeyHoldTime. This holds only if kKeyHoldTime is positive. At zero, the new code would never send the held event but would still report held on release, so I need to confirm its value. A test should press a key, hold it past the threshold, then release. It should expect exactly one down event, one held event and a release flagged held. A short tap should give a release flagged not held.